The post-processing code that sorts blocks into 3D and 2D cases uses several different enumeration names for the same idea: a block with no 2D direction. Depending on the file, it is written as Dir2D.ThreeDim, SolidDirection.none, a None member nested in the block class, or NoDir2D in a units module. Because of this, the same check reads differently everywhere and the types can drift apart. All of these checks should compare `direction2D` against one shared enumeration and one "3D" value, with no change to how blocks, surfaces or boundary conditions are resolved.

In this form's post-processing code, every branch that separates full 3D geometry from 2D geometry compares `direction2D` against `Dir2D.ThreeDim`. The conductor check walks a 3D block cell by cell from `getX1KeyIndex` to `getX2KeyIndex - 1` and the same for Y and Z. The current, wire and voltage boundary sections use `<> Dir2D.ThreeDim` to find 2D surfaces and blocks. For those they fetch elements through `s2dInfo.GetEltsOfSurface` or `GetEltsOfBlock` and read `GrpAssocs(sldEls(0).cndGrp)`. They use `= Dir2D.ThreeDim` to send a surface down the regular-solid path that takes x1 and the other key indices from its block.

The problem is not this logic. It is that the "no 2D direction" value goes by a different name in each place. Sibling parts of `formCndPost` use `SolidDirection.none` and `GlbBlk.Block.Direction2DEnum.None`. `GlbModelE` uses `Direction2DEnum.None`, and `GlbUtilityE` uses `GlbUnitE.Directions2DEnum.NoDir2D`. The other files are moving to `GlbGeom.Direction2DEnum.ThreeD`, so this file has to follow. Otherwise it keeps comparing against a type the rest of the code no longer agrees on. I am changing only the enumeration reference. Each equality and inequality keeps its current direction, so every branch picks the same path as before.

I could keep `Dir2D` as an alias that points at the new type, or add conversion helpers. That would keep a second name alive, and the second name is the very thing being removed. A plain rename at each comparison site keeps the logic readable. It also lets the compiler flag any place still using an old type, so I prefer it.

Here I write the member unqualified, as `Direction2DEnum.ThreeD`, the same way `GlbModelE` does. I still need to check what this file's imports resolve that name to. If a nested `Direction2DEnum` inside `GlbBlk.Block` still exists and is in scope, the short name could bind to the wrong type or become ambiguous. The other half of the form spells it out as `GlbGeom.Direction2DEnum`, so qualifying it here too may be the safer choice. I also need to confirm that `Block.direction2D` is itself declared with the shared type. If it is not, these comparisons quietly turn into integer comparisons. In that case the result depends on the underlying numeric value of `ThreeD` matching whatever the old "none" value was. That also matters for any saved model data that stores the direction as a number, which probably deserves a look.

Beyond the files already moving, anything else that assigns `direction2D` must switch as well. That includes block creation, file loading, and the UI that sets a 2D direction. Otherwise blocks could be created with one type and tested with another. Once the migration is complete, the old enumerations should have no remaining references. Removing them, or at least searching for them, is how I confirm nothing was missed. The leading comment in the conductor check still mentions ThreeDim by name, so it should be reread once the type changes.

A test should use a model that mixes conductive 3D blocks with 2D blocks and 2D surfaces carrying current, wire and voltage boundary conditions. It should assert that each boundary condition maps to the same conductor region as before. It should cover 3D blocks resolved through the grid, 2D ones resolved through the first Solid2D element, and the case where `sldEls.Count` is zero. It should also check that `is2DSolids` in `GlbUtilityE` returns true only when some included block has a direction other than 3D.